The unit comparison panel in UnitVS has three problems. It assumes a target always exists, so a null target is treated as an enemy. For a skill with fixed damage, the predicted health ignores the target's damage reduction, so the preview disagrees with what the skill actually does. And when the enemy side is hidden, the player/enemy image stays visible. The panel should match real combat and hide cleanly.

Right now `showEnemy` is computed as `attacker != target`. A null target counts as "different", so `ShowEnemy(true)` runs and the enemy branch then reads from a missing unit. I'll also require `target != null`, which makes the null case fall back to the same-unit view. In `Attack`, the fixed-damage path (damage > 0) calls `target.CalculateDamageTaken(attacker, damage)`, throws the result away, and subtracts the raw `damage` from `minHealth`. That is why the health row overstates the hit. I'll subtract the returned value instead. The damage text should keep showing the fixed value, since that is what the skill lists, and only the health row should reflect the reduction. Heals (damage < 0) keep their path and are taken as is. I'll update the doc comment to say this. `maxHealth = minHealth` still holds because fixed damage has no range.

`ShowEnemy` toggles the background, level text, unit image and diamond, but it leaves out `_playerEnemyImage`. I'll add that so the whole enemy group hides together. A test should check three things. First, a null target hides every enemy element. Second, fixed damage against a target with reduction lowers the health by the reduced amount while the text still shows the raw number. Third, negative damage is applied unchanged.